Three routines in this generated Lunula test-run module are hard to follow: the two two-argument expectation checks and `euler1`. Their closure objects use opaque helper types with meaningless field and method names, so a reader cannot tell which branch reports a failure and which one recurses. I want these closures to use descriptive type, field and method names, so the module can be read and maintained without tracing each helper. Behaviour must stay exactly the same: the same PASSED output, the same failure report, the same recursion, and the same argument-count errors.

`g1367_anonymous` and `g1359_anonymous` do the same thing. Each builds a closure object of a nested helper type (`et` and `eu`). It points a back-reference field (`akz` and `alb`) at the module and gives the closure a fresh `LexicalEnvironment` over `penv` with two slots. It rejects anything other than exactly two arguments, then calls `equal`. If the result is not false, it displays "    PASSED" and trampolines to `newline`. Otherwise it invokes a parameterless closure method (`ala` and `alc`). `g1349_euler1` follows the same setup with helper type `ev` and field `ald`. It compares the first binding against 50d through `greaterThan` and dispatches to `ale` when that holds and to `alf` when it does not. None of these names says what the code means, and that is the whole problem.

I'll give the closure types names that state their role. The two comparison closures become `ExpectationCheck2` and `ExpectationCheck3`, and their failure branch becomes `ReportFailure`. The euler1 closure becomes `IterationClosure`, with branches `Recur` and `Result`. The back-reference becomes `owner` in all three. These types must declare an `env` field of type `LexicalEnvironment`, an `owner` field typed as the module, and parameterless methods returning `object`, so that `new Func<object>(closure.X)` still binds as a method group. The failure bodies reach members such as `g74_error` and `g1289_test` through the back-reference. Whether those members are accessible from wherever the new types live still needs a look; keeping the types nested in the module's partial class is probably the simplest way to preserve that access.

The code suggests an alternative: fold the failure branch into an inline lambda, as the PASSED branch already is. I'm not doing that. The closure object carries `env`, which the argument setup writes into through `closure.env`, and the euler1 routine has two branches that share it. Moving all of that into lambdas would reshape the control flow, and I only want the names to change. I'm also rejecting the option of keeping the opaque names and adding comments, because comments drift and the call sites would stay unreadable.

The riskiest edge is a mismatch between these call sites and the type definitions, which live elsewhere. A field still named `akz` in a definition, or a method left as `ala`, breaks the build. I also have to make sure I don't reuse a name that another nested closure already declares in the same partial class. The rest of these routines needs checking too: the arity error messages, the argument arrays and the 50d comparison must come through unchanged.

A test should pin down observable behaviour. A passing expectation prints "    PASSED" and a newline. A failing one raises the error carrying "    FAILED: Expected ~S but got ~S" with the expected and actual values in the same positions as before. euler1 still yields its result. Calls with one or three arguments still produce the existing "Too few" and "Too many" messages.